Lighting-tile prefab paths are hardcoded as string literals in several places, including the teleport activation code. A typo or a moved prefab breaks highlighting silently. Resource paths should be defined in one place so teleport and trap code reference the same values consistently.

When the teleport is active, the factory sends loadLightingTileForObject to the destination tile with the "Core/prefabs/LightingTile/BlockedGreenLightingTileWithArrow" path. It also broadcasts the same message to the current teleport tile with "Core/prefabs/LightingTile/green_anim_tile". Both use SendMessageOptions.DontRequireReceiver. TrapFactory repeats the arrow path literal, and it also uses a red arrow variant. Because SendMessage with DontRequireReceiver and resource loading by string fail quietly, a mistyped path would only show up as a missing highlight at runtime.

I'm moving these into named constants on a shared LightingTileConstants holder. I pick the green-with-arrow and plain green animated entries here, and the trap factory uses the same holder. The constant values must stay byte-for-byte identical to the current strings, including the mixed-case "prefabs" and "green_anim_tile". Otherwise loading breaks. The else branch is out of scope. A test should check that each constant still resolves to its existing prefab.